Looking up the tile under a world position gives the wrong tile whenever the tile size isn't 1, because positions aren't scaled the way the grid is laid out. Clicks, placement and any other world-to-tile lookups should land on the tile actually under them, at any tile size.

Right now GetTileForWorldPosition converts the world position into grid space with WorldPositionToGridPosition and then floors the x and z components straight to tile indices. CreateGrid lays tiles out at multiples of tileSize, so this only agrees when tileSize is 1. With larger tiles the index scales with world distance rather than tile count, which picks the wrong tile or runs off the grid and returns null. My fix is to divide the grid-space x by tileSize.x and z by tileSize.y before flooring. That makes the lookup match CreateGrid rather than changing how the grid itself is built.

The clamp parameter still isn't passed to GetTileByCoords, so out-of-range positions keep returning null. I'll keep the comment saying so. Negative positions floor toward minus infinity, which is what I want at tile boundaries. I should check whether WorldPositionToGridPosition already applies any scaling, so the size doesn't get divided out twice. A test should use a tileSize other than 1 and check that positions inside a tile, at its lower edge and just below its upper edge map to that tile's coordinates.